The report-selection virtualization view model no longer compiles against the shared virtualization and measurement types. Those types now use consolidated names: the previous-page selection, the measurement type that identifies Eevee reports, and a framework model that must be told which data-access layer to read from. The view model has to follow suit so that the desktop app builds again and report paging and Eevee report listing keep working as before.

Right now this view model builds a default FrameworkModel<T1> from the page size alone when no model is supplied. It checks MeasurementTypeVariants.Eevee to decide when to wrap an item in an EeveeReportSelectionViewModel, and in RetrieveData it switches on DataSelection.Prev. The shared enums and the model constructor have been renamed and reshaped across the solution. Sibling view models now use DataSelection.Next and Previous, and Page.First, Middle and Last. The measurement framework model takes a DALEnum argument, and the measurement view model passes DALEnum.MeasurementsOrReport. So these references are stale and the file fails to compile.

I only want to fix the references here, not change any behaviour. The default model gets DALEnum.MeasurementsOrReport, because report data belongs in that layer, and the measurement explorer uses the same value. The Eevee check in both the append path and the insert-at-top path becomes MeasurementTypeVariants.Cnx. That seems to be the member that now stands for these measurements. I keep EeveeReportSelectionViewModel and the IEeveeReportMeasurementData cast as they are. The Prev case becomes Previous. DataSelection.Next is already right in this file. I won't add aliases or overloads to keep the old names alive. The rest of the solution has moved over, and two spellings would only cause confusion.

Both Eevee branches have to change together. If one is missed, items arriving by one path will silently fall through to another branch. A test should check three things. A Cnx-typed item turns into an EeveeReportSelectionViewModel and keeps its selected state. Asking for Previous still reaches PreparePreviousData. A view model built without a model still pages at the default size of 30. Any other callers that create FrameworkModel<T1> probably need the new argument too, and that still needs a look.